Switching the speed unit in the form's speed dropdown crashes or throws an unhandled error when the speed text box holds something that isn't a valid number. Switching units should still update the speed label, and the user should get a clear "bad input" message instead of a failure.

Today cmbSpeed_SelectedIndexChanged converts txtSpeed.Text to a stored speed with SpeedUnit.ToDbSpeed, then calls SetSpeedLabel for the new index, then writes the value back in the new unit. If the text can't be parsed, ToDbSpeed probably throws. Because that call comes first, the exception escapes the event handler before the label changes. The dropdown then shows one unit while the label still names the old one.

I'll wrap the body in a try/catch. In the catch I still call SetSpeedLabel with cmbSpeed.SelectedIndex, so the label always matches the selection. I show a MessageBox titled "Bad Input Data" whose text starts "Bad Data: " followed by the exception message. I leave txtSpeed.Text as the user typed it rather than clearing it, so they can see and fix it. I catch a general Exception because I'm not certain which exception types ToDbSpeed raises. A test should check that an invalid entry shows the message and still updates the label, and that a valid entry converts as before.